Two things are going wrong. A laser fired straight up from the top of the orbit never leaves the screen. It can even turn back as it drifts across x = 0. Separately, an enemy3 that setLocation places on the right side sometimes flies away from the earth instead of toward it. Lasers should always clear the screen and be removed, and right-side enemy3s should always head for the earth and cost a life.

In LaserMove, Update picks the direction formula by checking whether the live posX is below 0. A laser fired from x = 0, y = 1.5 travels almost vertically, so any small drift across zero switches it to the other branch and it reverses. The cleanup check also looks only at posX beyond ±8, so a laser going straight up is never destroyed. I'll record the side once in Start, in a fromLeft field, and branch on that instead. I'll also add bounds on posY to the destroy check. In Enemy3Script, both places that run when xPos > 0 do speed = -speed. That negation flips the sign every time it runs, so calling setLocation after the earlier path has already negated speed sends the enemy outward. Using -Mathf.Abs(speed) makes it idempotent.

For tests, the existing laser test gets an extra laser spawned at (0, 1.5) and must still end with zero lasers. A new test spawns enemy3 at (3, 0), calls setLocation(3, 0), waits for it to disappear, and asserts the earth is down to 2 lives.